Copying a boxed Quaternion through the ValueType constructor loses data when the source quaternion is backed by native storage. The copy gets the internal fields rather than the actual component values. A copy should carry the source's real x, y, z and w values, whichever storage backs it.

Right now the Quaternion(ValueType) constructor unboxes the argument and reads m_InternalX, m_InternalY, m_InternalZ and m_InternalW directly. A quaternion that has been pointed at native storage, as SetNativeQuat does, probably keeps its live values behind the native pointer and not in those internal fields. Writing native.y therefore updates the native storage while m_InternalY stays stale. The copy then reports the old value. The fix is to read through the public x, y, z and w accessors, which presumably already choose between native and internal storage. The copy still stores the values in its own internal fields and leaves its native pointers null, and the doc comment should say so. A non-Quaternion argument still throws InvalidCastException from the cast.

It makes sense to check whether other copy paths, such as a Vector4 equivalent, read internal fields the same way. The test should give a quaternion VectorUnion1 native storage, set y through the accessor, copy it via the ValueType constructor, and assert the copy's y equals the set value. It needs an unsafe context to take the storage's address.